A factory's floating panel lets players complete production at once, but a locked production slot cannot be opened from it. Players need to buy an extra slot for cash, and the price should show beside the button. They also need to spend a slot ticket on a slot that is used once and then goes away. Both paths should update the stored facility and the player's balance, and the new slot should appear right away. We also need an end-to-end test. It should buy a feed mill, open one slot each way, and check cash, tickets, slot counts and the visible slot.

The floating factory panel today has the production queue, the time and cash labels, and an instant-complete button that is wired up in Awake. Nothing in it deals with locked slots. On the test side, the existing factory test buys a feed mill inline. It clicks the shop button, finds the active FarmShopSlot whose LabelName matches L.Facility("04000001"), drags it to world position 30,0,38, and takes the single farm object with that id. The new slot test needs the same setup, so I'll lift those steps into a small helper that returns the placed factory. The original test then calls the helper and keeps its assertions on Col 30 and Row 38.

In the panel I add a buy-slot button with a cash label and a disposable-slot button. Both go through one coroutine that sets the action's GameObject, sends it through ActionHelper<ResponseFacility>, and refreshes the panel on response. I use FactoryBuySlotAction and FactoryBuyDisposableSlotAction. That keeps error reporting inside ActionHelper and avoids a separate request path for each button. The price comes from the FacilitySlotCashPriceList setting. I strip spaces, split on commas, and index by the number of slots above FacilitySlotDefaultCount, which defaults to 2. The button shows only while SlotCount is below Define.FactoryMaxSlotCount and the index is inside the list. The label is cleared when the index runs past the list, so a short price list hides the button instead of throwing.

Getting a slot ticket in the test is the awkward part. A fresh guest has none. I copy the game data and rewrite RandomBoxRewardData.qlt so that every Treasure line not containing 10600000 has its weight set to 0. I expect that to make the box from Farm/18000001 give the ticket, though I should confirm that 10600000 really is the ticket reward. After opening and confirming the box, the test buys the mill and taps it.

The test should pin down several things. The label reads "10" before buying. After clicking buy and letting it run, SlotCount is one higher. Cash equals 20 - 1 - 10, which assumes the guest's starting cash and the mill's price in the current data, and that is worth checking. After the disposable button, DisposableSlotCount is 1 and SlotTicket is 0. The slot at index slots + 1 under the floating UI must be found and active, which shows the refresh actually redraws the new slot.

Other things still need a look. The prefab must have the new buttons and the label assigned, or Awake will throw on a missing button and the price code on a missing label. The server has to handle both actions and update the facility model the test reads. The action classes and the ResponseFacility type need to exist with the constructors I call.